When a write call times out, the bridge rebuilds the connection, logs in again and sends the same call a second time. This covers AS_ApplyUpdates and EjecutarSQL. A timeout does not mean the server did nothing. It may already have applied the delta or run the SQL, so the resend can apply the same change twice. For these two write calls, a timeout should not be resent. It should reach the COM caller as an error that names the exception type, so the client can decide what to do. A dropped connection should still reconnect and retry once.

Today AS_ApplyUpdates and EjecutarSQL each have two recovery paths. One catches CommunicationException and the other catches TimeoutException. Both call InicializaServer, which replays the login, and then send the call to com again. EjecutarSQL has to repeat the object[] cast inside each catch because the try-block locals are out of scope there. For a read such as AS_GetRecords, repeating the call is harmless. For a write, a timeout is ambiguous: the request may have reached the server and been committed before the reply was lost. Resending the delta or the SQL can then apply it twice. Another method further down already treats timeouts this way: it throws a COMException built from the exception's type name and Message, and only a dropped connection triggers a new login.

I'll make both write methods follow that pattern. Each TimeoutException catch will throw a COMException from e.GetType().FullName plus Message. EjecutarSQL keeps the "  " separator it already uses elsewhere. The CommunicationException path stays as it is. I considered an idempotency check before resending, but the bridge has no way to ask the server whether a delta landed. Surfacing the error is the only honest choice. Several comments need updating to match: the AS_ApplyUpdates summary, the note in the other method that compares itself to "AS_ApplyUpdates and AS_GetRecords", and the EjecutarSQL summary, which should now say "the catch" instead of "each catch".

For tests, the dropped-connection scenario probably surfaces as a timeout under Mono. In that case the write calls must throw a COMException, and the message probably carries the timeout text "El tiempo de inactividad ha sido superado". AS_GetRecords should still recover transparently. The test for a failed re-login with changed credentials can no longer go through AS_ApplyUpdates, because that method no longer re-logs on a timeout. It should use AS_GetRecords instead.